The connect tests carry their own private helpers for walking the wizard forward: one goes from the welcome page to the connected mouse page, one on to the DFU page, one waits for the DFU search, and one swaps in a modified resource package. A new suite of update-page tests, and the welcome tests, need exactly the same steps. Copying these helpers into each class would let the suites drift apart. The navigation and package setup should be reachable from every test class in one shared form, so all suites drive the wizard the same way.

Today ConnectTests holds four private static helpers. ToMousePage clicks Next on FormWelcome, takes the ConectAtherisMS page, waits for Connected and returns it. ToDfuPage calls that, clicks Next again and returns ConectDFUMS. Searched waits until the DFU page's Next button is enabled. WithPackage points Common.resfile at a built package, runs the body, and puts "AtherisFW.resources" back in a finally. Every test in the file begins with one of the two navigation helpers.

The need comes from the new UpdateTests class. It must reach the DFU page, wait for the search, and click Next to get to MouseUpdate. It also swaps packages for firmware-shaped cases. WelcomeTests already repeats parts of this by hand: a manual try/finally around Common.resfile, and a hand-written click-and-Connected sequence. Since these helpers are private to ConnectTests, nothing else can call them.

The tests already use the shared Wizard class through `using static Wizard`, and Connected, Click and Page live there. So I move the helpers onto Wizard. The navigation steps become instance methods, wizard.ToMousePage() and wizard.ToDfuPage(), because they use the wizard's own Page<T>. Searched and WithPackage probably become statics next to the other helpers, so the existing unqualified calls keep compiling through the static import. I could have made a base test class instead, but xunit test classes do not share a base anywhere else here, and Wizard is already the single helper surface.

In this file the work is mechanical. The helper block goes, and each ToMousePage(wizard) or ToDfuPage(wizard) call becomes the instance form. Calls to Searched(dfu), and the WithPackage use in a later test, stay as they are. The behaviour has to be identical. ToMousePage must still wait for Connected before returning, because the first test reads Common.GetDFUMac() and Common.mouseconn right after it, and the link-label test edits the host file straight away. WithPackage must still restore resfile in a finally, or a failing package test would leak a changed package into the tests that follow it.

Elsewhere, WelcomeTests switches its try/finally to WithPackage and its hand-written navigation to wizard.ToMousePage(). Wizard gains the moved methods. The other Wizard changes, the image links and the Answer rework, belong to the update work and not to this move. I still need to confirm that the new Wizard.WithPackage keeps the same restore value and that Searched keeps its semantics.

No new test is needed for the move. The check is that the existing connect and welcome tests pass unchanged through the shared helpers. The new update tests then prove the helpers work from a second class.